The `Service1` partial class does not compile as one unit. Each of its files checks the result of `SqlRunnerEngine.SelectScript` against a different enum name: `ResultCode.SUCCESS` in one, `ExecutionResult.ExecResult.Success` in another, `ProcessResult.SUCCESS` in a third. The service needs every check to use the single result type the engine actually returns, so the project builds and its query endpoints can run again.

In this file, three query paths check `SelectScript(...).Result = ResultCode.SUCCESS` before reading rows from `RunnerDataSet.Tables(0)`: the city/points lookup, the trip-code lookup filtered by `transName`, and the pickup/destination lookup. The other partial files of `Service1` compare the same result against `ExecutionResult.ExecResult.Success` and `ProcessResult.SUCCESS`. The likely cause is that the code was assembled from pieces written against different versions of the runner library. The fix is to use the enum the current `SqlRunnerEngine` exposes, `RESULTTYPE.SUCCESS`, everywhere. I'm not adding a local alias or an extension that maps the old names onto the new one. That would keep three vocabularies alive for one concept, and it would hide which type the engine really returns.

I'm only changing the enum name, not the logic around it. Loops, row reads, and `IIf` filters stay as they are, and so does the behaviour when a query fails: those branches simply skip. The sibling files need the same treatment. Those edits also clear related build issues in the same pass: dropping the `JaldeBex_Util.` qualifier on `Common.ConnectionString`, and adding the missing `Implements IFenleRenService.vessel_list`. I still need to search the project for any remaining `ResultCode`, `ExecResult`, or `ProcessResult` references. A test should confirm the project compiles, and that each endpoint returns populated data when the query succeeds and nothing when it fails.